When the audio route changes mid-session (for example a headset is plugged in or a Bluetooth mic takes over), the mic engine restarts but the capture graph is still wired for the old input format. Audio can then stop arriving or arrive corrupted until the session is rebuilt. After a configuration change, capture should carry on at whatever sample rate and format the new input reports.

Today the configuration-change observer reads the input node's current bus format, calls Prepare and StartAndReturnError, and logs the new sample rate and channel count. It never rewires anything. So whatever was set up at start keeps the format it was built with. That is either a sink node connected from InputNode, or a tap on bus 0 feeding _conv. When the hardware format changes, that setup no longer matches.

My fix rebuilds the path against the new format inside the handler. If _sink exists and the new format is still 48000 Hz Float32, I reconnect InputNode to the sink using the new format, since the sink can probably only take that. Otherwise I detach the sink, clear _sink and fall back to a tap. I remove any old tap on bus 0, and swallow the exception, because there may be none. Then I make a fresh AVAudioConverter from the new format to _mid and install a new tap that calls OnTap. This matches the existing fallback rather than adding a third path. I still need to check that _mid is always set by the time this runs, because the code uses _mid!. I also need to check that OnTap reads _conv freshly on each call. A test should switch the route between 48 kHz and 44.1 kHz and confirm capture keeps flowing in both the sink and tap modes.